The area-splitting code in the math namespace is hard to read. Its locals have names like `single`, `single1` and `num1` that say nothing. One of them adds up return values that nothing ever reads, and there is an empty constructor that adds nothing. Please clean this up so the split logic and its test are easy to follow, without changing behaviour.

In `test()`, `single` holds the running total of piece areas taken from `RectHelper.GetArea` over `m_Pieces`. `single1` holds whether that total matches the area of `m_Area` according to `Mathf.Approximately`. I'll rename these to `sumArea` and `sameArea`. The boolean is still not used to gate the log message, which prints "Test successfully passed" whatever the comparison returns. I'm only renaming here, not changing that.

In the split routine, `num1` adds up the ints returned by the two `createNewRegion` calls and is never read. I'll call `createNewRegion` on `rect` and `rect1` as plain statements, which keeps both calls and their side effects. I'm leaving the method's return value alone because other callers may still use it, and that needs a check before anyone touches it. The empty `SplitLine()` constructor does the same thing as the implicit default one, so I can drop it. Nothing behaves differently. A test should confirm that splitting still produces the same pieces.